Each time the waypoint arrow's points are refreshed, four copies of the final point are pushed onto its stored queue and stay there. The queue keeps growing with duplicates. It should hold only the points that were actually added, and the drawn path should still reach its end.

Today UpdatePoints takes the queue as an array. When there is more than one point, it enqueues the last point four times onto wayPoints itself and then re-reads the array. The padding is there so the path reaches its end point. The side effect is that every call leaves four extra copies in the queue. Repeated updates pile up duplicates, and anything that counts wayPoints sees inflated numbers. The cause is simply that the padding is written to the stored collection and not to the working copy.

The fix is to pad only the temporary array, by concatenating four copies of the last point onto tempwayPoints. The queue itself is never touched. The single-point case stays unpadded as before. A test should check that after drawing a path, the arrow's wayPoints count stays in the range of the movement's own waypoint list rather than growing by four per refresh.